The USB monitor sample's form code is cluttered with casts that do nothing: booleans boxed by hand before going into a list item's Tag, objects cast to object just to compare them, a control cast to the type it already has, and a loop that reads column headers as plain objects and then casts each one. The same habit shows up in the byte-to-character helper elsewhere. It makes a sample meant to be read harder to follow and hides what is really compared. I want these spots cleaned up, with every behaviour unchanged: bolding, column sizing, tab resizing and the byte display.

Right now the form sets item.Tag with an explicit (object)true or (object)false when a device is selected, deselected or the list is rebuilt. Tag is typed object, so the compiler boxes a bool for me and the cast adds nothing. In the OnRefresh-style column loop the code iterates listView1.Columns as object and casts each element to ColumnHeader inside the body. In the resize loop, t.Controls[0] is already a Control, so the (Control) cast only repeats it. In the other file, Char compares a byte against (byte)32, and the cast goes away because the byte is promoted to int for the comparison anyway. Values 32 through 127 still map to themselves, so 0x41 still gives 'A' and 0x0A still gives '.'.

The cast I need to think about is the reference check, (object)mon.listener.list == (object)page.Controls[0], which the comment says picks the monitor that owns the tab's list box. Dropping both casts keeps it a reference comparison only if neither the list's declared type nor Control defines its own == operator. Control doesn't, and the list is probably a ListBox or similar control, but I should check how listener.list is declared before I trust the shorter form. If it is fine, the search loop and the second loop that assigns list = mon.listener.list behave exactly as before.

For the column loop I declare the loop variable as ColumnHeader. A foreach does the same explicit conversion the body used to do, so a non-ColumnHeader element would still throw InvalidCastException. The failure mode stays the same, and the Width = -1 auto-size still runs for each column. I'm leaving the (Monitoring) and (TabPage) casts in place, because CurrentMonitors is untyped and tabControl1.Controls only yields Control, so those casts really are needed.

None of this should change behaviour, so a test should pin it down. Selecting a device marks it with a true Tag and a bold font. Closing its tab finds the matching row by name, resets Tag to false and restores the default font. A rebuild re-bolds the device a monitor is connected to. Tab list boxes are inset by 4 px on resize. Char returns '.' for anything outside 32..127.